When a hide rule hides an option list item in the device settings editor, the item stays hidden even after the condition that hid it no longer applies. Re-evaluating the rules re-enables everything, but visibility is never restored, so choices vanish for good until the editor restarts. Re-evaluating the rules should restore visibility that hide rules set, as it already does for enabled state.

Today EnableAllOptions resets IsEnabled on every DeviceOption in SettingsList before the change, hide and warning passes run. The comment there says plainly that visibility is not reset. So when the hide rule finds an OptionListItemViewModel by name and sets IsVisible to false, nothing ever sets it back to true. I can't simply set every list item visible in the reset, though. Elsewhere in the collection, an earlier block sets IsEnabled and IsVisible to false on some items for reasons that probably have nothing to do with hide rules, and those must stay hidden. So I'll keep a hiddenOptions list on DeviceSettingsCollection. The hide rule adds an item only if it is currently visible, which avoids duplicates and avoids claiming items already hidden by something else. That earlier block removes its items from the list so a later reset won't bring them back. EnableAllOptions then makes the tracked items visible again and clears the list. It also sets IsVisible true on each DeviceOption itself, which I should check is what the option-level rules expect.

A test should pin down several cases. An item hidden by a rule comes back when the rule's condition stops holding. An item hidden by the other path stays hidden after re-evaluation. Hiding the same item twice in one pass leaves a single entry.